The hand-rolled JSON scanner in DynamicShortcut misreads strings that end in an escaped backslash. A value such as "C:\\" is treated as not yet closed, because its closing quote follows a backslash. The rest of the property is then read wrongly. A quote should count as escaped only when it is preceded by an odd number of backslashes, so that paths and other values ending in a backslash parse correctly.

Today the scanner is in state 1 (property name) or state 3 (value) when it meets a quote. It decides whether the quote closes the string by checking only whether the previous character is a backslash. That works for \" but fails for \\". There the backslash before the quote is itself escaped, so the quote really ends the string. The scanner swallows it as text and keeps reading into the next token. Looking one character back can't tell these cases apart, and counting backslashes backwards would work but is clumsy. I'd rather carry a single escaped flag through the loop. Inside the else branch, each appended character sets it to true only when that character is a backslash and the flag was not already set. That way a pair of backslashes cancels out.

The flag has to start false. It is reset by every non-backslash character appended, and a close quote can only be reached when the flag is false. So the flag is false again when the next string opens. Escape sequences stay in the raw text handed to FromJsonString, so nothing else needs to change. Tests should cover a value ending in \\, an escaped quote inside a value, \\\" (an escaped backslash followed by an escaped quote), and a property name with escapes.